Every OracleHelper command strips the word AS before running its SQL, so Oracle accepts table aliases. It also strips it from CAST(x AS type), which breaks the CAST, and from inside quoted string literals, which changes the data. Only the alias AS should go.

ReplaceSQL first calls ReplaceParaSign to handle @ parameters. Then it does three plain string replacements, removing " as ", " AS " and " As ". These replacements know nothing about SQL. A query such as select cast(date_part('year',d) as varchar) from t as a comes out as cast(... varchar), which Oracle rejects, and a literal like 'x as y' silently becomes 'x y'. A replacement that only looks at the word cannot tell these cases apart, so the rewrite has to tokenize a little.

I'll use one Regex.Replace with three alternatives and a match evaluator. A quoted literal is matched and returned unchanged. A CAST( opening, matched case-insensitively, runs lazily over literals, one level of parentheses and other characters up to its AS, and that whole span is returned unchanged. Only the plain " (as|AS|As) " alternative, which captures group 1, becomes a single space. Because the CAST alternative cannot pass a bare closing parenthesis, a CAST with no AS gives up at its own end instead of eating later text. Deeper nesting inside a CAST is a limit of this approach. The casing and surrounding-space rules for the alias stay as they are, and the comment needs updating to match. A test should send a mixed query through ReplaceSQL and check that the CAST and the literal are kept, the alias AS is dropped, and @n becomes :n.